The banner sizing code in AdManager spells its local screen-height variable "heigth". The typo makes the code harder to read and search. It belongs with other misspelled identifiers across the project that are being cleaned up. The variable should be spelled correctly, and ad sizing must behave exactly as it does now.

AdManager computes the density-independent screen height by dividing Screen.height by Screen.dpi / 160f. It stores the result in a local float named "heigth" and picks adHeight from it: 32 at 400 or below, 50 above 400 and under 720, and 90 at 720 or above. The only problem is the misspelled name. Because it is a local, renaming it to "height" touches only its declaration and the three conditions in this method. Nothing outside the method can refer to it, so no other file or serialized field is affected.

I'm keeping the thresholds, the comparisons and the comments exactly as they are so the behaviour stays the same. The redundant "height > 400f" check and the explicit ">= 720f" branch could be simplified, but that would go beyond a spelling fix. No test is really needed. If one is added, it should check that the 400 and 720 boundaries still map to 32, 50 and 90.